PDF validation fails for delivery files in subfolders when it runs on Linux. The paths in the veraPDF report come with forward slashes, but the metadata paths use backslashes, so no file matches. Files in subdirectories should be matched and validated on any OS.

Today the loop over report.Jobs.AllJobs strips pdfRootPath from job.Item.Name and trims the platform separator. It then looks the result up in pdfBatch with Single, comparing it case-insensitively to FilnamnMedSokvag. On Windows the separator is already a backslash, so it works. On Linux a nested file yields something like "bilagor/d.pdf". FilnamnMedSokvag is written with backslashes, as metadata is, so it never matches, and Single throws. Files at the root have no separator and always match, which is probably why this went unnoticed.

I'll replace Path.DirectorySeparatorChar with '\\' after the trim. On Windows that does nothing. I won't change how FilnamnMedSokvag is built, since other checks probably rely on it. The test should put files in a "bilagor" subfolder, run the check, and assert that they are still there afterwards. That proves the lookup found them and Single did not throw.